The pooled effect schedules its return to the pool with a string-named delayed call and clears it with a blanket cancel of every pending call on the component. This is fragile and hides mistakes. Respawning it should still restart its lifetime cleanly, and it should go back to the pool exactly once.

Right now the spawn method sets the rotation from the normal and activates the object. It then calls CancelInvoke and Invoke("Release", lifeTime). The method name is a string, so the compiler does not check it, and a rename breaks it without the compiler noticing. CancelInvoke also clears every pending Invoke on the component, not only the one for release. I want the delayed release to be a typed call.

I plan to run an IEnumerator coroutine that waits lifeTime seconds, clears its handle and then calls Release. I keep the Coroutine handle so a respawn can stop only the earlier wait before starting a new one. The object is activated before StartCoroutine runs, which matters because a coroutine cannot start on an inactive object. Deactivating the object stops its coroutines but leaves the handle set. Calling StopCoroutine on that stale handle at the next spawn should do nothing, but I should confirm it.

A test should spawn the object, spawn it again partway through lifeTime, and check that Release runs exactly once, lifeTime after the second spawn.